The login screen that our scene setup builds for the headless test engine is not fully wired. The Cyrador account form's `target` reference is never set. The locale manager's Facebook and QQ entries are filled by a global search by name, not from the buttons the setup just made. Because of this, the account-login path probably cannot be driven from a test: open the Cyrador form, type an email and password, and get a refusal alert. We want that path to work the way it does for the player, so wrong-password and similar login tests can run.

Right now the login prefab is wired by mapping each `CyradorRegLoginManager` field to a path inside "RegLoginPrefab". That covers the register and login inputs, the buttons and `lostPassword`. The manager's `target` field is left out, so it stays unset when the form is instantiated under the canvas. I still need to check how the manager uses `target`, but it probably refers to the form's own root, the thing it shows or hides. An empty path should resolve to the prefab root, so I'll map `target` to "" and not invent a child node for it.

In the `Login` scene, the Facebook button is created and its result thrown away. Later, `locale.Facebook` and `locale.QQ` are looked up again with `GameObject.Find` by bare name. That lookup searches the whole scene and depends on what else is live. The tests reset the engine and rebuild scenes between runs, so relying on a name search is fragile. It can return nothing or the wrong object. I already hold each button when I create it, so I'll keep them in locals. I'll add `TencentButtonScript` to the QQ one as before and assign those locals directly. This matches how `cyrador` and the guest button are already handed to the locale manager.

A test should start at the login screen and click `/Canvas/CyradorButton`. It should type into `RegLogin/Login/emailRow/loginEmail` and `passRow/loginPass`, then press `ButtonLogin` with a wrong password. It should then assert that an alert titled "loginfail" appears and that the scene stays "Login". The guest login to the hall should keep passing. It's also worth checking that `locale.Facebook` and `locale.QQ` are the created buttons and not null.